In the class screen, the tree lists each match with its players, status and result, but there is no way to edit a match from there. The context menu only prints or resets. To enter or fix a result, the user has to leave the screen and find the match somewhere else. A double click on a match in the tree should open that match in the usual match dialog, and the tree should show the outcome afterwards. The screen's hint line should mention the double click. The tests should cover opening the dialog from the tree.

The class screen's tree already has a context menu wired through `Menue_Opening`, and the tests drive it by hand. They select the node, call `Show(0, 0)`, pick the item and close the menu, then invoke `ToolStripItem.OnClick` through reflection, as a mouse click would. That sequence sits inline in the `Menue` helper. The end-to-end test then repeats it for the reset, where it picks the entry as `Items.Last()` under `Nodes[0]`. Before I add another interaction to that test, I want the click sequence in one place.

I am pulling it into a `Klick(frame, knoten, eintrag)` helper. It chooses the node with the existing `Knoten` lookup and the entry by its text. `Menue` then only wraps `Klick` in `Seiten`. The reset step calls `Klick(frame, "Klasse", "Spiele zurücksetzen")`. Choosing by text rather than by position means the reset test no longer depends on the reset being the last menu entry. I still need to confirm that the class node's text starts with "Klasse", because `Knoten` matches on `StartsWith`. The `System.Drawing.Printing` using looks unused in this file, so it goes.

The feature itself lives in the frame. A `NodeMouseDoubleClick` handler checks that the node's tag is `BereichTypen.Spiel` and ignores every other node. It then opens `SpielEdit` modally with the class ID, tournament ID and the node's name as the match ID, and disposes the dialog afterwards. The dialog reports back through `SpielEnded`, the existing path, so I do not rebuild the tree myself. The hint label gains the double-click wording. While I am in the frame's data load, the class and tournament values go in as parameters instead of being concatenated. That matches the printing code and `CheckQueueAmount`.

Testing a modal dialog is the awkward part. `ShowDialog` blocks, and a double click cannot be synthesised through public API. I call the protected `TreeView.OnNodeMouseDoubleClick` via reflection, with a `TreeNodeMouseClickEventArgs` for "Spiel 17". That raises the event the frame subscribes to. To get out of the modal loop, I start a `System.Windows.Forms.Timer` before the call. Its ticks are pumped by the dialog's own message loop, so each tick can look for open `SpielEdit` forms, record the title and close them. Scoping the timer in a `using` block stops it firing later in the test.

If the handler ever stops opening the dialog, the call simply returns and `titel` stays null. The test then fails instead of hanging. The test needs `SpielEdit` in scope, which probably means the `TTTurnier.Funktion.Spielplan` namespace.

The assertion pins the title "Spiel 17 - Doppel". That checks the right match was opened: the node name carried the correct ID and the dialog loaded it as a doubles match. The double click comes after the result checks and before the reset, so the existing assertions still hold around it. Closing the dialog unchanged must leave "Spiel 17" as the reset step expects to find it. The reset assertions afterwards still confirm the message box text and that "Spiel 17" returns to "Spiel 17 (Halbfinale): Adler / Berger - Claus / Dorn".